Several monitor and settings paths misbehave on ordinary input. A step whose WAIT or PID parameter is 0 breaks the monitor instead of showing the first block. When an exception occurs, the clear operations disagree: some report failure and others success, so callers cannot trust the result. Running the all-devices data report with nothing connected crashes. Typing a decimal value such as "0.29" with two decimal places sends 28 to the instrument. I want all of these handled: the first block for a zero parameter, a consistent failure result, a working report, and the value the user typed.

In the monitor update, the WAIT and PID block indexes come from the step's ItemPara.Value minus one, cast to ushort. When Value is 0, the subtraction gives -1, and the cast turns it into a huge unsigned number, so the lookup in WaitBlockItem or PidBlockItem fails. I clamp the difference at zero before the cast so a zero parameter selects the first block. Comparing against 0L keeps the arithmetic in long, which is probably Value's type. Values above the block count can still overrun, but zero is the case I can see happening on a fresh step.

In the two catch blocks, the method returns ErrorFlg as it stood when the exception was thrown. The existing comment says ProgramClear and ErrorClear therefore return false while DataClearError returns true. That depends on how far the try got before failing, which is arbitrary. Setting ErrorFlg to true in each catch makes every one of them report failure on an exception. I rewrite the comment to say so. I should still check the callers of these methods to confirm that true really means "error" there, and that none of them treated the old false as success on purpose.

AllDataReport indexes ConnectItemArr[0] only to get a placeholder instrument number, because the all-devices path ignores InsNo. With no connected device, that index throws. FirstOrDefault gives 0 instead, which works as a placeholder. I need to confirm the file already imports System.Linq. I also want to check that AllDataReportOneDeviceModule really never uses InsNo when the all-devices flag is true.

The decimal-entry path multiplies the parsed value by ten to the DecimalPoint and later casts to long. Because of binary floating point, 0.29 times 100 comes out just below 29, and the cast truncates it to 28. I round the scaled value right after scaling, not just at the send. That way the change test against item.Value, the range check, and the value sent all use the same integer. Math.Round's default mode rounds halves to even, so input with too many decimals, like "1.25" at one decimal place, becomes 12. I keep that behaviour and say so in the comment instead of choosing away-from-zero; the main goal is to stop float error from losing a unit. Rounding also means an entry that scales to the current value now counts as unchanged.

Tests should cover these cases. A step with ItemPara.Value 0 selects index 0 for both WAIT and PID. Each clear method returns true when its body throws. AllDataReport runs with an empty ConnectItemArr. "0.29" with DecimalPoint 2 sends 29, "1.25" with DecimalPoint 1 sends 12, and a value whose scaled result equals the current Value sends nothing.